When a time program is applied to one or more rooms, the app always shows the success message, even when writing to a device fails. The message appears as soon as the writes have started, not when they have finished, so a user can believe a schedule is on the thermostat when it never got there. Failures should be visible. The success message should appear only after every datapoint write for every room and day has completed. If any write fails, the user should see the errors instead, and the failure should be tracked like other errors in the app.

Both `ApplyTimeProgramsAsync` overloads in this rooms view model work the same way today. The first takes a per-day dictionary and the second takes selected days plus one slots array. Each updates the rooms and the cache, then builds one `Task.Run` per room and day. Inside that task the first-half datapoint is awaited before the last-half one. The tasks go to `Task.WhenAll(...).ConfigureAwait(false)`, and nothing awaits that call. Both methods are plain `void`, so control reaches the `finally` right away and `Hud.ShowSuccess()` runs while the writes are still in flight. Whatever `SetDatapointValueAsync` returns is thrown away inside each lambda.

The cause is the fire-and-forget call combined with ignoring the repository's return value. `SetDatapointValueAsync` returns a FluentResults `Result`, which is what the other view models now check with `IsFailed`. So the information is already there and simply isn't collected. My plan is to make each inner lambda return `Result.Merge` of its two write results. I'll await `Task.WhenAll` on those tasks and merge the resulting array into one `result`. That value starts as `Result.Ok()` before the `try`, and the `finally` decides between `Hud.ShowError(result.Errors)` plus `App.Instance.TrackError(result.Errors)` and `Hud.ShowSuccess()`. Dropping `ConfigureAwait(false)` matters here. The continuation then probably resumes on the caller's context, which the HUD calls likely need. The methods become `async void` because they are invoked from command handlers that don't await them, and that matches how the other view models are being changed.

I merge all results rather than stopping at the first failure. The writes for different rooms and days run in parallel anyway, and showing every error gives the user and the error tracking the full picture. Within one day, the second write still runs even when the first one fails, because both awaits finish before their results are merged. That keeps the existing ordering and gives both halves a chance to land. I am not rolling back the rooms or the cache on failure, even though the single-temperature handlers elsewhere do restore previous values. Restoring a multi-day program across several rooms means snapshotting every `TimePrograms` entry first, which goes beyond reporting the failure. That can be a follow-up.

A few edge cases matter. If `rooms` is empty or no day produces a task, `Task.WhenAll` on an empty sequence returns an empty array, the merge stays successful, and the success message shows as before. If several room/day pairs fail, every error lands in `result.Errors`, so `ShowError` has to cope with a list, which it already takes elsewhere. An exception thrown before the writes leaves `result` as Ok by the time the `finally` runs, so that path still needs a look.

The same pattern belongs in the other places that write datapoints without checking the result. That means the time-program view model's `ApplyTimeProgramsAsync` over devices, the reduced-temperature and target-temperature handlers, and the cooling toggle. Each of those files needs `using FluentResults;`, and so does this one. The doc comments that say the writes are only started, or that failures aren't reported, have to be updated to match.

A test should use a fake repository. When every write returns Ok, the success message should appear only after all writes complete, and no error should be shown or tracked. When one datapoint for one day returns a failure, `ShowError` and `TrackError` should both receive that error and `ShowSuccess` should not be called. The test should also pin that the last-half write for a day starts only after the first-half one has finished, for both overloads.